The web teaching tools have no page for comparing two Kripke structures, so students cannot check a simulation or bisimulation exercise online. The wanted page takes two structures, K1 and K2, pasted in the same text format the random exercise generator prints ("Variables:", "Initial States:", "Labels:" with one "i: a,b" line per state, "Transitions: 0->1, …"), and a choice of KripkeTask, either Simulation (K1 simulated by K2) or Bisimulation. It should show the table of states to fill in and the steps of the greatest (bi)simulation with the verdict. Malformed structures should be rejected with a clear message.

The random generator already produces Kripke exercises through PrintTeachingToolKripke. It already has CheckSimulation and CheckBisimulation, which compute the greatest relation step by step and return whether it holds. What is missing is a web entry point that reads the two structures from the query and drives these checks. The checks currently take a StreamWriter, but a CGI page writes to Console.Out, which is a TextWriter. So I widen both parameters to TextWriter. That costs nothing, since the step-by-step output only needs writing. I also register KripkeStructuresTool in the WebTools dispatch table, next to the new TemporalLogic and MiniC entries.

For input, I parse exactly the text the generator prints, not a new format. That way a student can paste a generated exercise unchanged. I split on newlines. For the fixed headers I find the line starting with the field name plus a colon, take what follows the colon, and split it on commas and spaces. This covers "Variables", "Initial States" and "Transitions", and each transition token goes through ParseTransition. The per-state label lines are folded with StateLabelParser into (state, label set) pairs and sorted by state. LabelSetSelector then turns them into the label array, so line order in the paste does not matter. I assume here that the label array is indexed by state number. That holds only if the states are numbered 0 to n-1 with no gaps, and the well-formedness check probably has to enforce that.

Bad input is the main edge case. A missing header makes Array.Find return null, which ends in a crash rather than a message. IsWellFormed guards only the semantic side: labels must use declared variables, and initial states and transitions must name existing states. When it fails I throw TeachingToolFailure with a readable sentence. A missing header would be worth catching the same way, and I need to look at how the page reports other failures. An unknown KripkeTask value prints only the comparison table and an empty pre block, which is acceptable.

Tests should pin these down. The generator's own output must parse back to an equal structure. Out-of-order label lines must give the same structure. A transition to a non-existent state must raise TeachingToolFailure. Two identical structures must report simulation and bisimulation as holding, and a known asymmetric pair must be simulated but not bisimilar.